The protection skill reads its AI HP threshold and random chance from the skill data's Param3 and Param4. On devices whose locale uses a comma as the decimal separator, decimal values fail to parse or parse wrongly. Both values should parse the same on every device.

In the skill's setup, Param3 and Param4 are read as percentages with float.TryParse, using the current thread culture. The results are multiplied by 0.01f into fHPRate_AI and fRand. The comment says that if parsing fails, the defaults of 0.5 and 1.0 stay. The data tables probably store decimals with a period. So on a player whose system culture uses a comma, a value like "12.5" can fail, leaving the default silently in place, or be misread with the period taken as a grouping separator. That changes AI behaviour depending on the device's locale.

I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. That keeps the fallback-on-failure behaviour and only fixes the format, without changing the thread culture for the whole game. Other parses of skill params elsewhere probably share the same issue and need a look. A test should set a comma-decimal culture and check that "12.5" gives 0.125 for both fields, and that an empty or invalid string still keeps the defaults.